The swipe callback's constructor parameters are named `leftSwipe`, `rightSwipe` and `dragAndDrop`. From the call site these read like actions rather than settings. Rename them so each clearly reads as an on/off switch for left swipe, right swipe and dragging. Keep the behaviour exactly the same.

When the items list loads, the screen attaches a new ItemTouchHelper built around SwipeItemCallback. It passes named booleans that turn on swipes in both directions and turn off dragging. The names `leftSwipe`, `rightSwipe` and `dragAndDrop` do not say that they are flags. `dragAndDrop:false` in particular reads oddly next to a comment that says dragging is disabled. I am renaming the constructor parameters in SwipeItemCallback to `isLeftSwipeEnabled`, `isRightSwipeEnabled` and `isDragEnabled`, which is clearer and fits the usual `is…` convention for booleans.

Because C# named arguments are bound at compile time, every caller that uses the old names stops compiling. So I still need to search the project for other constructions of SwipeItemCallback and update them, and tidy the spacing of `rightSwipe:true` while I'm here. The values stay true, true, false, so behaviour does not change. A test only needs to confirm that both swipe directions still work and that dragging is still refused after the rename.